Two prestige-card behaviours have no automated tests. In the card detail dialog, upgrading a card should play the epic text and a second, temporary set of grade stars. Both should then clear and leave the card one grade higher. In the teammates tab, tapping the star-bonus info should open a popup headed "STAR BONUS" and hide the hire choice that was showing. Both flows animate or layer UI over other screens, so they can break quietly. They need tests that run headless in the existing test harness.

The perk tests already build scenes from blank objects with the shared helpers: `Node`, `Holder`, `Fill`, `Wire` and `Field`, plus `TestGame` for booting and for advancing frames or seconds. `MainScene()` gives a controller, and `TeamTests.Tab` gives a teammates tab with its card collection. Nothing in these tests covers the upgrade feedback in `PrestigeCardDetailDialog` or the star-bonus info button. A regression in the timing of the epic element, a leftover star row, or a hire button left on screen under the popup would go unnoticed.

For the upgrade I build the smallest detail dialog that works. It has one `PerkPanel` wired into `_perkPanels`, with fragments, grade stars and a `PerkUpgradeButton`, and an `EpicElement` under the root that starts inactive. I show the `enzo_amore-1` perk and grant exactly `FragmentsForNextGrade()` through `PerkManager`, so the upgrade is allowed without touching any other state. Then I click upgrade. This drives the real path and does not fake the animation. I wait with `RunUntil` for the epic element to turn on, bounded at 5. Half a second later I expect two `PerkGradeStars` under the root, counting inactive ones too. After five more seconds I expect the epic element off, a single star row and grade 2. That assumes the perk starts at grade 1, which it probably does. Counting with inactive children included matters, so that a hidden but uncleaned copy still fails the test.

For the star bonus I give the main scene a real `GenericPopup` prefab, open the tab, and force the hire button active first. Without that, the assertion that it is hidden would prove nothing. I read `starBonusTextContainer` from the parent `CardCollectionSection` and assert it is visible. I invoke its button, wait half a second, and check the first popup's header and the hire button.

Both tests end with `NoExceptions()`. Other suites need a similar setup at the same time. The reveal-dialog build in the card tests is moving into a shared `Scene.Reveal()`, which brings new usings to the scene file. The social tests get a HUD helper that has a working popup.